Chart drawings misbehave in a few related ways. Applying a saved template to a drawing also copies its lock and sync settings, so a tool can end up locked or synced just because the template's source was. When the symbol changes quickly, a slow aggregation lookup can finish late and overwrite the price increment and precision with values for the old symbol. A failure in that lookup goes unnoticed. Repeated theme or colour changes also keep allocating fonts and brushes without releasing the old ones. Templates should carry appearance only, stale or failed lookups should leave the current state alone, and resources should not pile up.

Today the template filter accepts every DynProperty whose Group is "property.appearance". That group also holds IsLockLocation and property.IsSyncActive, which are per-instance behaviour settings rather than looks. The fix is to keep the appearance group but leave out those two names, and to update the comment to match. The same filter on prop1 exists in the ChartTools class and needs the same exclusion so both template paths agree. I prefer excluding by name over moving the properties into another group, because changing their group would also affect how the property grid lays them out, and that is outside this task. A test should save a template from a locked, synced drawing, apply it to an unlocked one, and check that the lock and sync values stay as they were while the colours change.

The aggregation update is an async void method. It awaits GetAggregationOptionsAsync(Symbol) and assigns priceIncrement and pricePrecision whenever the result is non-null. If the symbol changes mid-flight, an older request can finish after a newer one and apply the old values. I will capture the symbol field before the await and apply the result only if that field is still the same reference, using ReferenceEquals. Comparing by reference is enough to detect a reassignment. Because the method is async void, an exception would otherwise surface on the synchronization context instead of reaching the setter, so I will wrap the call in a try/catch and pass the exception to Utils.Log. The existing comment about the previous values remaining until completion still holds.

For resources, the theme setup replaces billetFont without disposing the old one, and the BilletBackColor setter rebuilds billetBackBrush and billetSolidBrush without disposing the previous pair. I will dispose each one, with a null check, before replacing it. The ChartTools BackColor setter does the same for backBrush and backBrushHigh. It is probably worth checking that nothing else still holds a reference to a disposed brush.